In the SNGPC reports screen, if I ask for a quarterly or monthly balance report without choosing a list, the warning "SELECIONE PELO MENOS UM TIPO DE LISTA." appears, but the wait form stays open. After I tick a list, I still can't get the report. Closing the wait before the warning should let me pick a list and retry in the same session.

The report handler for the quarterly balance builds `relatorioBalanceteTrimestral` and checks whether `Listas` is empty. If it is, the handler shows the Mbox warning and returns. The monthly branch does the same with `relatorioBalanceteMensal`. Each branch returns early without closing the wait form that `ssmConsultarRelatorios` probably opened earlier in the handler. That leaves it open, and the next click on `btnConsultarRelatorio` seems unable to produce a report. The fix is to call `ssmConsultarRelatorios.CloseWaitForm()` right before the warning in both early-return paths, so the user is not looking at a spinner while the message is up.

Restructuring to validate before showing the wait form would be cleaner. But the `Listas` value is built inside the same block, so a targeted close keeps the change small. I should still check other early returns in this handler for the same leak. The test should tick `chkListaB2` after the warning and assert that a preview is now produced.